The login view models no longer build. The shared security library they depend on has renamed its result enums to more descriptive names. Registration outcomes, login-token failure reasons and registration-token validation results all use the new names now. The logging call's named parameters have changed as well. The app needs to compile against the updated library again, and every outcome should still reach its existing user message: success navigation, existing email, existing mobile, connection failure and invalid invite code.

In the registration view model, the register method returns RegistrationResult.Error when it cannot take the SMS path. The result handler switches on OkNoLdap, ExistingEmailAddress, ExistingMobileNumber, Error and InvalidInvite. Those members are probably gone from the library now, so the switch no longer compiles. I plan to map each old name to its new one one-to-one and leave every branch body alone. OkNoLdap becomes SucceededRegistrationFailedAuth and still goes to DisplayLoginHome. The two existing-account cases become FailedRegistrationExistingEmail and FailedRegistrationExistingMobile. Error becomes FailedRegistrationConnection, and InvalidInvite becomes FailedRegistrationTokenInvalid. The fallback return should also use FailedRegistrationConnection, so the "Could not register" message still appears for it. Adding a translation layer on our side would only hide the library's vocabulary, so I'd rather not.

One thing to check is whether the library added new members that this switch doesn't handle. Any such values would do nothing silently, so I should review the full enum. The same rename applies elsewhere. The login view model needs AccessDenied and ThresholdExceeded in place of NotFound and Locked. The token validation view model needs the SucceededValidation and FailedValidation* names. LogManager.Error now takes ex: and objectId: instead of exception: and category:. A test should check that each registration result shows its matching message or navigation, and that the non-SMS path returns FailedRegistrationConnection.